Every chamber the builder produces is set up identically, so per-chamber inspector settings are lost. Today no chamber's door opens for the patrol, so the door test has to force it by hand. The cannon press always runs its default mode. The air propeller always faces 90 and the magnet always faces 0. The GUI camera keeps the same orthographic size on every screen shape. The chambers should instead carry their own switches: a patrol-opened door in one chamber, press modes by chamber, pushers turned from chamber to chamber, and a GUI camera sized to the screen. Tests can then load a chamber as it really is.

Today the builder adds `OnDoorTrigger` to the door with no settings. It adds `CannonPress` with whatever `pressorBehaviour` it defaults to. It rotates the propeller to a fixed 90 on Z and leaves the magnet unrotated. It gives the GUI camera a fixed `orthographicSize` of 1 and only a `UICamera`. Nothing depends on `Application.loadedLevel`, so every chamber gets the same values. The door test shows the problem: it loads chamber 3 and sets `openThisDoor` by hand, which is a setting the scene should already have.

I want each value to come from the loaded level at build time. I'll add a `PatrolDoorLevel` constant of 6 for the chamber whose door the patrol opens. The door then gets `openThisDoor` only there, and the test can load that constant instead of patching a component. The press gets mode 2 in even chambers and mode 1 in odd ones. The pushers step a quarter turn per chamber. The propeller uses `90 * ((level + 2) % 4)` and the magnet uses `90 * (level % 4)`, which keeps the propeller at 90 in chamber 3 and the magnet at 0 in chamber 4. Since the propeller used to be fixed at 90, chambers 3, 7, 11 and so on keep their old propeller angle, but other chambers now differ. That needs checking against any test that reads the push direction in another chamber. One alternative is a per-level table. The rule is regular, though, and a formula is shorter and covers every chamber index. The trigger stays a child, so the pusher still reads its parent's rotation.

For the GUI camera, I'll add `OverwriteCamFOV` to the camera object rather than compute a size in the builder. The screen-shape test expects 0.88 at 1280×1024, 0.82 at 1024×768, and 1 on the wider shapes. This is probably a runtime adjustment tied to the screen, the way the main camera's field of view already varies. The component presumably needs the `Camera` that is already added above it, and I still need to check that its runtime behaviour matches those numbers.

The tests should pin several things. Loading `PatrolDoorLevel` has to open the door wing on its own. The orthographic size of `_GUI (3D)/Camera` must be right for each screen shape in the theory. Press mode and pusher direction need checking in at least one odd and one even chamber. Other files change alongside: the promo levels move to scenes 24 and 25 with orthographic cameras, and the outro ship now reaches RIP through a tween callback. These are separate from this builder but ship in the same batch.